The PWM output form works but its naming misleads. The list that backs the frequency combo box is named for "mode" even though it holds frequency codes. The first parameter of the channel-page setter is just "xx", and so is the local in the channel-area handler that feeds it. Anyone reading the frequency setup, the readback or the page switching has to work out what these names stand for. Please rename them so they say what they hold: the frequency code list and the start channel of the page. Behaviour must stay exactly the same.

The form keeps a field called comboVal_Mode. It is filled with the four PWM frequency entries, 10Hz, 100Hz, 250Hz and 1000Hz, whose values are 1, 10, 25 and 100. The nearby comment explains that each value is the frequency divided by 10. The same list is used for the initial selection of 100, for the readback path that selects an entry from the frequency the device returns, and for reading the chosen value before EventSetPWMFrequency is queued. Nothing in this form treats it as a mode. The name sits next to arrayComboVal_Mode, which is a different per-channel list, and that makes it easy to confuse the two. EventSetChannelStart_Count takes its first argument as xx and assigns it to cfgChannelStart. The channel-area handler computes _xx as SelectedIndex times MAX_CH_PER_FORM and passes it into a deferred EventAction.

The cause is only naming. The values and logic are right, but the identifiers hide their meaning. I want comboVal_Frequency for the list and channelStart for both the parameter and the local, so each name matches what it holds. The other forms that share this pattern, the DI counter and analog input forms, are getting the same channelStart rename in the same pass. I am keeping the spelling consistent with them so a search across forms finds every page setter.

I considered other approaches. I could fold the frequency list into the arrayComboVal_Mode structure, or add a wrapper type that pairs the combo box with its values. Both change structure without need and widen the review. A plain rename keeps the compiled behaviour identical. I also leave arrayComboVal_Mode alone. It really is about modes, or at least I have no reason in this form to say otherwise, and renaming it would be guessing.

There are a few edge cases. The local in the channel-area handler is captured by a lambda that runs later from the task. Renaming it must not change that: the value still has to be computed on the UI thread before the closure is queued, and not read from SelectedIndex inside the action. The new local name, channelStart, differs from the field cfgChannelStart, so nothing is shadowed. It matches the parameter name of EventSetChannelStart_Count, but they live in different scopes, which C# allows. The existing clamp comment in EventSetChannelStart_Count still reads correctly with the new parameter name. Every reference to comboVal_Mode in this file has to move together: the clear, the four adds, the initial SetIndex, the readback SetIndex and the GetIndex. A missed one would fail to compile, and the compiler will catch it. The ref arguments stay ref.

Nothing outside this class should refer to these members, since both are private. Still, it is worth a quick search for comboVal_Mode in the designer or partial files of this form to be sure.

A test would pin down that behaviour is unchanged. On load the frequency combo should show 1000Hz selected. Choosing each entry should send 1, 10, 25 and 100 to EventSetPWMFrequency. A readback of 25 should select 250Hz. Choosing channel area index 1 should call EventSetChannelStart_Count with 16 as the start channel, with the same clamping of cfgLoopEnd for a short last page.